Sending an image message to a Kakao friend, or posting to Kakao Story, often goes out with a missing or stale screenshot. The capture is requested and the send starts straight away, but the screenshot file is written later. So the SDK may read a file that does not exist yet, or an old one from a previous send. The singleton is also created in a way that means Unity never runs its MonoBehaviour callbacks. Each send should carry a fresh screenshot of the current screen. If the capture never appears, the send should still go through so the error callback reports it.

Right now, `SendImageMessage` and the Kakao Story post both call `Application.CaptureScreenshot(capturefile)` and then call into `KakaoNativeExtension.Instance` in the same frame. Both pass `capturePath` under `persistentDataPath`. The existing comments already say the capture is written asynchronously, so the file may not be there when the SDK reads it. There is a second problem: the path is fixed. A file left from an earlier capture would let the SDK send an old image with no error.

The fix needs to wait across frames, which means a coroutine. That in turn exposes the singleton problem. `Instance` builds the component with `new ForKakao()`. Its own comment says that leaves it unattached, so Unity callbacks don't run, and `StartCoroutine` needs a live component on a GameObject. I'll change `Instance` to create a "ForKakao" GameObject, add the component with `AddComponent`, and call `DontDestroyOnLoad` on that GameObject. I should check whether any scene also places a ForKakao component by hand. That would give two instances, and the lazy getter only knows about its own.

I'll write one helper coroutine, `CaptureThenSend`, and use it from both send paths. It first deletes any existing file at `capturePath`, so an old screenshot can't count as the new one. Then it starts the capture and polls `File.Exists` every frame. I could wait a fixed number of frames instead, but capture latency varies by device, so polling for the file fits better. Polling forever is a risk, though: a capture that never lands would hang the coroutine and no callback would ever fire. So I cap the wait at 5 seconds of `Time.realtimeSinceStartup`. Real time keeps working when `timeScale` is zero, say in a paused menu. After the timeout it calls send anyway, so the SDK's error callback reports the missing file. Once the file exists I wait one more frame before sending, because its existence doesn't prove the write has finished. The send itself goes in as a lambda, so the existing `complete +=` / `error +=` arguments and the message template stay the same. The lambda now holds the whole call, so the closing parentheses need adjusting.

For tests: the send must not run until the file exists or the timeout passes. A leftover file from an earlier run must be deleted before capture, not sent. A capture that never appears should still call the send after about 5 seconds. `Instance` should return a component on a persistent GameObject that can run coroutines.